The event dispatch thread has three faults. Calling Join after Start returns at once instead of waiting for the thread to finish. A subscriber callback that subscribes or unsubscribes during dispatch breaks the loop that walks the subscriptions. A callback that throws an unexpected exception brings down the whole dispatch. Join should really wait, and dispatch should survive callbacks that change subscriptions or fail.

Start creates a local Thread and never stores it in t, so Join always sees null and returns without waiting. I store the new thread in t before starting it. A later Start overwrites t with the new thread, and Join before any Start still returns at once. Once Join really waits, a callback running on the dispatch thread that calls Join would block forever on itself. So Join also skips the wait when t is the current thread.

In the dispatch loop, the lock on Subscriptions is re-entrant on the same thread. A callback can therefore add or remove entries while the enumerator is live, which invalidates it. Iterating a copied List<Subscription> avoids this, and the lock stays in place. Removals of failing subscribers still go through toRemove. Only the existing specific catch drops the subscriber. A general catch after it now logs any other exception and keeps the subscriber, so one bad callback does not end dispatch for the rest.

Tests should check that Join blocks until the thread exits, and that Join called from inside a callback returns. They should also check that a callback which unsubscribes itself or throws a generic exception leaves the other subscribers still notified.